In a multiplayer race with more than one remote opponent, a state message from one player currently moves every remote car, not only the sender's own car. Each opponent's car should follow only its own player's messages. The multiplayer test should also check that a silent second opponent's car stays where it was parked.

Today the message handler in RtmPlayerSync only checks that the component still exists and that the message is a 뉒.뉐 state. It then sets targetPosition and targetRotation from the state's fields. Every RtmPlayerSync listening on the channel does this, so with two opponents the second car follows the first player's moves. The fix is to look up the participant for the sender with NetworkUtils.Instance().뉳(sender). The handler returns early when there is no participant, or when that participant's car, 눳(), is not this component's NetEntity. Filtering at the receiver is simpler than routing messages centrally.

In the multiplayer test I add a second 뉦 named "second" and register it in the participant list. I give it a net car from CarRepository and record where the car is parked. After the existing opponent drives and is tracked, I assert that the second car's position is exactly unchanged. A broadcast leak would make that equality fail.